The fade scene object needs to work with the updated Evtero graphics and scene API. Its draw should still apply alpha blending and its effect only for the fade quad, without changing the other states in force or leaking into later draws. The overlay should also be placed by the node's world transform, so a fade under a moved or scaled parent covers the right area.

Right now Draw copies the current states with PeekStates, overwrites BlendState and Effect on that copy, and pushes it. After drawing, PopStates restores things so later draws are unaffected. Other call sites, such as the debug display, are moving to a PushStates overload that takes a blend state, four further state arguments and an effect. Passing null for those four probably means "keep what is in force," so that call does what the copy does now in one step. I'll use the same overload here rather than keep the peek-and-modify pattern, so every caller pushes states the same way. The PopStates after AddQuad stays, so the push/pop pairing is unchanged.

The quad is currently built with TransformModel.Transform, which is probably the node's local transform only. If the fade sits under a transformed parent, the overlay would then land in the wrong place. Switching to TransformModel.WorldTransform should include the parent chain. The color is unchanged: black with alpha 255 × fade. A test should check two things. First, blend and effect are in force during the quad and restored after the pop. Second, a fade nested under an offset parent draws at the parent-adjusted position.